After a player beats a refreshed dragon, the town's force-comparison notice should show real totals for both sides: the player's mission formation and the dragon group. The current test only checks that gems, challenge count and cooling change. Nothing confirms that the comparison sent after the win carries meaningful numbers, so a notice that reports zero for either side would pass unnoticed.

Today the dragon test logs in with 15 gems, requests and refreshes the dragon, then submits an attacker win through VerifyDragonCombatResult. It asserts the gem reward, one challenge and the cooling flag. The win also triggers a NoticeTeamForce to the client comparing the attacker and defender forces, and nothing checks that. The character is never given a mission formation, so the attacker side probably has nothing to total. The real cause is probably elsewhere: the server may compute force from the wrong formation, or the client may not read the group's force. That needs a look in the files that change alongside this one. Sanctuary PVP gets a similar treatment: the opponent gets a formation, and role and ability tables are loaded so force can be computed.

For the test, I give the character a FormationForMission mapping its own UID to slot 2 at login, so its side has a real member. Around the combat-result request I subscribe a handler to Client.Command.NoticeTeamForce.OnExecute that captures the attacker and defender TeamForce, and I unsubscribe right after so later requests don't overwrite them. Then I assert that both TotalForce values are above zero. Checking exact values would tie the test to table data, so positivity is enough to pin down that both sides are populated.